The product entity's spot code is typed as a Guid, but spot codes are strings elsewhere and don't always fit a Guid shape. Product records should carry their spot code as a string so they can link to any spot and match the rest of the model.

Right now TPRD_Product.C_SpotCode is a Guid, while the spot it points to carries a code that is probably handled as text in other places. That mismatch forces conversions wherever products are joined or filtered by spot, and it breaks for codes that aren't Guid-formatted. I'm changing the property to string on the entity rather than converting at each call site, because the property type is the real source of the friction. Persisted data and any mapping or migration for that column probably need a look so the stored type agrees.

Once the property is a string, the repository test seed no longer compiles. It builds a product with C_SpotCode = withData.C_Code, so it has to become withData.C_Code.ToString(). The Guid's default string form must match whatever the query compares against, including casing and format. The test should still confirm that the seeded product, with its map coordinates 1.5 and 2.5, is picked up for the spot that has data.